Reports served through the web reports module render captchas as empty images and stamps as blank. 045 registers only these defaults for its captcha and stamp services. The reports host should use the real drawing generators for captchas and stamps, not these placeholders.

Today WebReportsModule registers the PDF service and the report extension default, but nothing for the captcha and stamp interfaces. So whatever 045's core registers wins, and those defaults return an empty image and a blank stamp. The Skia-based SkiaCaptchaGenerator and SkiaStampGenerator in this project exist, but they still implement the interfaces under the old Allabex.Core.WebNext namespaces. The interfaces now live in Allabex.WebNext.Core.Services.* inside an assembly reached through the WebNextCore extern alias, probably because the type names clash with another referenced assembly.

I point both generator files at the aliased namespaces. In the module, I register each as the aliased interface with SingleInstance. I leave off PreserveExistingDefaults, because these registrations are meant to override 045's defaults, unlike the report extension service, where a host's own module should win. This probably relies on this module loading after 045's, which still needs a check. The project file needs the alias on its reference. A test should resolve ICaptchaGenerator and IStampGenerator from the container and confirm it gets the Skia types and a non-empty image.